The "free channel" check on the RS peripheral form tests DeviceType against a different enumPeriferiche member than the one the other peripheral forms are moving to. Every form should use one common value for an unregistered, empty slot. That way they all agree on which channels are free, both for the default selection and for overwrite confirmation.

In this form a channel counts as free when its DeviceType equals enumPeriferiche.NADA and its Address is 0. This test is made in two places. One is the FindIndex that picks a default channel past ClsApplication.NumIplus * 10; note that it uses a strict >, unlike the >= in other forms. The other is the write path, which takes a free channel without asking and asks for confirmation, with Cancel as the default, before overwriting an occupied one. The other Wlink forms each use their own member for the same idea: LIBERO, NESSUNA_PERIFERICA, NONE, NO_DEVICE, INVALIED. They are all being unified on NON_REGISTRATO. Keeping NADA here would leave this form as the odd one out. If the old member is dropped or gets a different value, free slots may stop being found.

I am only swapping the enum member in both places. I am not touching the Address == 0 condition or the index bound, since changing those would alter behaviour. A test should check that a slot holding NON_REGISTRATO with address 0 above the IPlus range is picked as the default and is written without a prompt.